The cow boss picks the farthest hero as its attack target, but if the first hero in the viking list is dead and no living hero is farther away, it still targets that corpse. It should target a living hero whenever one exists.

The search for the farthest hero seeds `far` with the squared distance to `list[0]` and `farIndex` with 0, whether or not that hero is dead. The loop presumably skips dead heroes and only replaces the pick when a living one is strictly farther. So a dead first hero that happens to be the farthest, or tied, stays the target. Fixing that in the seed is the smallest change: when `list[0].IsDie()` is true, I start `far` at -1, which is below any squared distance, so the first living hero wins. I prefer this to restructuring the loop or searching for the first living index.

Edge cases: if every hero is dead, `farIndex` stays 0 and the boss still picks `list[0]`. This is unchanged behaviour, but the caller probably should be checked. An empty list still throws on `list[0]`, and the comment should say both things. I should also confirm that the loop really does skip dead heroes. A test should put a dead hero first and farthest, with a nearer living hero, and assert that the living one is chosen.